Copying a custom datum or grid today leaves callers stuck. They either share one object, so a change made through one reference shows up in the other, or they copy each field by hand. I want a simple way to make an independent copy of a datum or a grid. A copied grid must not share its custom datum with the source.

Right now gtCustomDatum has no constructor of its own, only its fields (semi-major axis, e2, the three deltas, three rotations and scale) and Compare. Because it is a class, assigning one variable to another only copies the reference. gtCustomGrid holds an m_custom_datum reference, so any copy of a grid built that way would point at the same datum instance. I'm adding an explicit parameterless constructor so existing `new gtCustomDatum()` calls still compile. I'm also adding a copy constructor that takes every field from the source. I prefer this over MemberwiseClone or ICloneable because it keeps the copy typed and visible, and the grid copy constructor can call it directly.

On the grid side, copying must deep-copy m_custom_datum when it is non-null and keep it null otherwise. It copies m_datum_inx and the projection parameters as they are. A test should copy a datum, change the copy, and check that the original is unchanged and that Compare reports a difference. It should do the same for a grid's datum, and also cover a source grid whose datum is null.